The comments around the SetButtonState overrides across the kanban forms call the button states by names that don't exist, such as "New status", "Query", "Insert" and "AfterNew". The code only has ComButtonState.List, Detail and Trace. Please make every such comment use the real state names so readers can match the prose to the switch cases.

In this file the SetButtonState switch has a case for ComButtonState.Detail, which shows new, delete, save and export with delete disabled. The comment above that case calls it "New status". The case for ComButtonState.Trace is the one that is like the list page but also shows the refresh-statistics button, yet its comment says "Detail state". So the comment on the Trace case actually names the wrong existing state, which is worse than a made-up name. These look like leftovers from copying comments between forms. I won't change behaviour. I'll only rename the states in the two comments to Detail and Trace so each matches the case below it.

The other forms have the same drift. Their summaries and inline comments use names like View/Lock/Modify, Init/ListPage/New and Query/Print/NewUpdate. Each one needs to be mapped to List, Detail or Trace by reading that form's own switch, not by guessing from the old word. The tab-change comments that mention SaveDelete/AddNew and AfterWindowOpen need the same fix. No test is needed since only comments change, but the project should still build.